The configuration types this file uses, such as ConfigurationType and StudType, now live in a nested Config namespace under DefaultConfig. The file must still compile, and its references to those types must resolve to exactly one type, so the view models built here keep working.

Today the file imports ElveVio.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig as a whole, and its config type names resolve through that import. Those types now sit one level deeper, in DefaultConfig.Config, so the import no longer reaches them. The name Config is probably also a problem here: it could clash with another Config type or member in scope, so it may not resolve the way the file intends. Adding a plain using for the nested namespace could bring in the same kind of clash.

I plan to swap the broad import for an alias that binds Config to the DefaultConfig.Config namespace. Config-qualified names then resolve to one place only. The catch is that anything this file takes straight from DefaultConfig loses its import. I still need to check each such use and qualify it or import it narrowly. The ViewModel, Noggings and Openings usings stay as they are. A build with no ambiguity errors is the main check, along with a test that the view models built here still receive the right ConfigurationType and StudType values.